Three problems show up when packages and documents are worked with through the same presenter objects. First, linking a document to a package that was just loaded with that link already in place adds a second link instead of recognising the existing one. Second, loading another document that has no files into the same document object still shows the previous document's attached files. Third, sending a small file together with a large one does not end in exactly one insert notification. Each case should behave as a fresh load or a single send would.

In the package presenter's link check, an existing link counts as a match only when its stored master (cl[4]) equals the requested master in searchParams[4], where string.Empty means none. A link that comes in with the package load carries the package id as its master, so a later request with no master never matches it, linkExist stays false and a duplicate is probably created. I will also accept a stored master equal to packageId when the requested master is empty. That is narrower than ignoring the master altogether, which would confuse links made under a real master. In the document presenter, mAttachedFileFromRow and mAttachedFileFromRowPackage return before clearing pAttachedFileList whenever there are no file rows, so an empty result keeps the old list. Clearing, or creating the list, before the early return fixes both methods. mFilesDataSend sets _iFileToAttachCount to saFiles.Count. Entries with null bytes, the large files, probably go through a different path that never reports against that counter, so the completion signal likely never arrives or arrives wrongly. Only non-null values should be counted, which needs System.Linq.

The tests should cover each case. After the package is loaded, linking the same document must leave pLinks.Count at 2. Loading a new document with no files must leave pAttachedFileList empty. Sending one in-memory xml file and one null-valued pdf must return a single eDataInsert with no errors, and reloading that document must list both an xml and a pdf file.